The parsed-entries cache in the timelines file-source code is hard to read. Its tuple type has a misspelled element name, `CacheUpdattedSubscription`, which also misdescribes the value, since it holds the subscription to file-change events. The parsed rows have no name at all, so callers must write `Item5`. The full generic type is also written out twice. I want the entry fields to have clear, correctly spelled names and the declaration to be less noisy. Cache behaviour must not change: same hit checks, same watcher reuse, same disposal on removal.

Right now `_parsedEntriesCache` is an `LruCache` whose value is a five-element tuple. Four elements are named: `FileInfo`, `FileChangeWatcher`, `CacheUpdattedSubscription` and `Settings`. The fifth, the `CsvLineCacheEntry[]`, has no name. The same long generic type is repeated in the initializer. Because of that, the cache-hit branch returns `entry.Item5`, and the path that stores freshly parsed rows returns `value.Item5`. Both are opaque. The misspelled name is read when the existing subscription is carried forward and again when the entry is disposed on removal.

I'm renaming the subscription element to `FileUpdatedSubscription`. That matches the local `fileUpdatedSubscription` the code already uses for it, and it says what the value actually is. I'm also naming the array element `Rows`. The cache-hit branch then returns `entry.Rows`. In the fresh-parse path I return the local `rows` directly, because it is the same array just placed into `value` and stored under `fileName`. For the initializer, a target-typed `new(default, default, default)` removes the duplication and keeps the constructor arguments exactly as they were. I'm not switching to a record or a small class, though the number of fields suggests one. That would touch construction and equality for no behavioural gain. Tuple element names are compile-time only, so renaming them is cheap.

Because tuple names don't exist at runtime, the renames can't change behaviour. Every reference to the old name and to `Item5` in this file has to move to the new names. The references I know of are the cache-hit return, the fresh-parse return, the watcher/subscription carry-over and the removal path that disposes `FileUpdatedSubscription` and `FileChangeWatcher`. Any other place that touches these entry fields still needs a look. In a related file I'm also simplifying a group-key check. `string.IsNullOrWhiteSpace` already returns true for null and empty, so the `IsNullOrEmpty` half is redundant and dropping it leaves behaviour the same.

For tests, I'd check three things. A second read of an unchanged file with equal settings should return the same array instance. A change in length, last-write time or settings should trigger a re-parse and keep the existing watcher. Removing an entry should dispose both its subscription and its watcher.